The pixel type list offers Mono8signed, an 8-bit signed monochrome format that the library does not properly support. Users can pick it and then run into problems. It should no longer be offered, so the exposed pixel formats match what the library actually handles.

The enum in the Basler.Pylon namespace builds each pixel type value by combining a PixelKind flag, a PixelBits width and a small ordinal. Mono8signed is PixelKind.Mono combined with PixelBits._8 and ordinal 0x0002. It sits between Mono8 (0x0001) and Mono10 (0x0003). I am removing the entry outright rather than marking it obsolete, because keeping it would keep it exposed. The values of the neighbouring entries stay the same, so Mono8 and Mono10 do not move, and nothing else reuses ordinal 0x0002.

Removing the name will break any code that still references it. Other files probably include switch statements, lookup tables, converters or bit-depth helpers that have a Mono8signed branch, so I need to search the whole project and take those out. Anything that parses a format name from a string will now fail on "Mono8signed", so the fallback behaviour there still needs a look. A test should check that the enum no longer defines Mono8signed and that Mono8 and Mono10 keep their numeric values.